Two things go wrong today. When I open an alarm Get request in the remote history and click to send it again, I pick the device, press Next through the selection page, and end up sending a receipt Get instead, because the selection page always starts on the first option. Resending from history should restart the same Get kind. Also, an account set to STARTTLS silently sends in plain text when the server does not offer STARTTLS. It should refuse to connect. I also want tests that cover both behaviours.

In the history detail page, the Get types share one path into RmtExecGet, which navigates to the shared PageRmtDevice and calls Init with "RmtExecGet" and null. The flow then reaches PageRmtSelectGet, whose Init takes no argument and always checks optRcpt. Nothing tells that page which Get was being resent, so pressing Next keeps the receipt option. My plan is to pass mail.CreateCopy() instead of null. The device page does not yet pass a mail on to the select page's Init when the case is "RmtExecGet". The select page then checks optKeiho or optParam to match the mail's type, and falls back to optRcpt for null or a receipt Get. I keep passing a copy, as the Set paths do, so that nothing downstream changes the stored history entry. Setting optRcpt first and then assigning the other two still leaves exactly one radio button checked. I want to confirm that the detail page's type dispatch really sends RmtMailKeihoGet down this path.

For mail, the StartTls case maps to StartTlsWhenAvailable, and that is where the plain-text fallback comes from. Switching it to SecureSocketOptions.StartTls makes MailKit fail when the server offers no STARTTLS. The sender should then report a connection failure rather than sending.

The test drives the real UI. It builds an RmtMailKeihoGet imported from the device, navigates to PageRmtHistoryDetail and calls Init on it. It fires lblSend's OnLinkClicked through reflection, selects the device row in cLView, presses Next twice, and asserts that PageRmtMailSend is showing and that the report text contains the RmtMail.SubjectPrefix + "KeihoGet" line. For SMTP, the existing local server probably does not advertise STARTTLS. The test copies the local account, sets SslType.StartTls, and asserts that the send result contains "接続できませんでした". It does this before stopping the server, so the earlier count of one successful send still holds.